On the VFO page, a section's admit criteria setting does not survive. When the page loads or switches to a section, or when the user changes the channel mode, the admit criteria box comes back with nothing selected. The section's stored AdmitCriteria value is lost at that point, because the box's binding writes the empty selection back to it. Writing to the radio or saving the codeplug file then sends the wrong value. The section's own admit criteria should be kept and shown after these refreshes.

In the section-refresh path the control fills the CTCSS/CDCSS boxes and sets their SelectedIndex from the current section. For the admit criteria box it only builds a new list with CreateAdmitCriteria_ComoboxItemList(ChannelType) and assigns it to ComboBox_AdmitCriteria.ItemsSource. The channel-mode handler does the same using ComboBox_ChannelMode.SelectedIndex. A new ItemsSource clears the selection. The box is probably two-way bound to VFO_Current_Section.AdmitCriteria, so that cleared selection goes back into the model. Saving doesn't cause the loss; rebuilding the list does. This matters more now that Write and the codeplug file take the first two VFO_SectionList entries.

My fix reads AdmitCriteria into a local before the list is rebuilt. After the new ItemsSource is assigned, I set SelectedIndex back to that value, in both places. That reassignment also writes the same value through the binding, which restores the model. Setting the index before reassigning ItemsSource would not help, and dropping the rebuild is not possible because the list depends on channel type. I add a short comment so nobody later "tidies" the assignment away.

One edge case is when a channel-mode change produces a shorter list. A stored index past its end would set SelectedIndex to something the box can't select, probably leaving it at -1. Whether that needs clamping still needs a look at CreateAdmitCriteria_ComoboxItemList. A test should load a section with a nonzero AdmitCriteria, refresh the page and change channel mode to one with the same options. It should check that both the box and VFO_Current_Section.AdmitCriteria still hold that value, and that the saved codeplug carries it for the A and B sections.